When a CMM system's import request is rejected, the error codes sent back are too generic to act on. A setup version that differs from the stored one is reported as a general identity problem. A node that has no CMM in the plant database is reported as generic missing data. A rejected database name is reported as "database not found". Clients and support staff cannot tell a stale setup from an unknown unit or a bad database. Each of these cases should return its own specific error code, so callers can react to each one correctly.

At present, ValidateSetupVersion passes through any errors from the setup-version lookup unchanged. It then sets valid to whether the stored setupVersion equals identity.SetupVersion. When they differ and the stored version is above -1, it adds ErrorCodeType.IdentityProblem. When the lookup leaves -1, it adds MissingData. The lookup path reuses MissingData. A database check that fails logs and returns DatabaseNotFound. A node with no matching CMM, found by NodeId alone, returns MissingData. IdentityProblem and MissingData are broad codes that other paths probably use as well. So a caller seeing them cannot tell "your setup is out of date" from "this unit is unknown", and those need different responses on the CMM side.

I'm switching to the more specific codes. A version mismatch gives SetupWrong. Both the -1 result in ValidateSetupVersion and the not-found CMM in the lookup give NoSuchCmm. The failed database check gives DbIllegalDb. I considered keeping the old codes and relying on the message text to tell the cases apart, but clients should not parse strings. I'm not changing the control flow. The valid flag is still computed before the branches, so a unit that itself reports -1 still counts as valid while the -1 branch still adds the error. I'm leaving that evaluation order exactly as it is.

The summary comment and the inline comment on ValidateSetupVersion name the codes, so both get updated to the new names. The usings for Domain.Db and Domain.Tree look unused in this file now, with the node-key steps living in a separate partial of CmmBl, so I'll drop them and let the compiler confirm. I still need to check that SetupWrong, NoSuchCmm and DbIllegalDb exist in ErrorCodeType with AsReturnInfo support. I also need to look for any caller or client that matches on IdentityProblem, MissingData or DatabaseNotFound for these paths, since it would otherwise stop recognising them.

Tests should use the cmmtests plant fixture. Node key 2 carries a CMM with version 3, so an identity for that node with setup version 3 should be valid with no errors, and a different version should produce SetupWrong. A node key with no CMM row, probably node key 1, should produce NoSuchCmm where MissingData came before. An unacceptable database name should now return DbIllegalDb. The tests should check the error code, not just that some error came back, because the code is exactly what this change is about.